The travel tests reach Smugglers' Cove Coast but stop there. The Windward Bound arrival, the biggest scripted event on the route, has no coverage, and neither does boarding Glenda's ship at Capital City Docks.

The wanted coverage is this. Sailing on to Windward Bound should show the spyglass quest marker with the music silent. Reaching the spyglass should start the attack: the music fades in, the marker goes, and the cannon fires. On the pirate ship the hero should be held and the camera should pan away while the pirates talk, and then the hero should be released. After logging back in, the attack should still be on. Boarding at the docks should record the zone trigger on the server for that character.

Without these checks, regressions in this chain go unnoticed.

The existing travel tests in this class get the hero to Smugglers' Cove Coast and check the beacons there. Nothing goes beyond the coast. The trip on to Windward Bound runs through the coast's own transport, and the route to that transport is opened by the coast's trigger 2. I can fire that trigger directly through Servers.Game.ZoneTrigger(Id(name), 12, 2) instead of playing through whatever earns it in the game.

Each leg is the same four steps: walk a direction, wait for the transport prompt, call TransportUIScript.Transport while releasing the move, then wait for the scene name and the Townsman marker. I'll put that in a small Sail(prompt, way, scene) helper and use it for both legs.

The staged scene needs support from other code. The test scene builder currently fills NPC fields straight from the NPCTypes prefabs. For Windward Bound, the spyglass has to be an actual instance, placed on the deck where the server expects it, with forceShowHasQuest set so the marker is visible. The music field needs a clip, a starting volume of zero, a maximum volume and a fade speed, so that "fades in" can be tested. I'll also add a gangplank at Capital City Docks carrying a hero trigger with ID 1. CombatTests.Until is currently private. I'll make it internal so I can reuse its frame-pumping wait; the fade and the cannon shot take real time, so a single assert right after walking would be flaky.

The event test should check the following:
- Before anything happens, the marker is shown and the music is not playing.
- At the spyglass, the music plays with volume above 0.1, the marker is gone, and the cannon's shootEffect becomes active.
- Moving right onto the pirate ship produces "Who's that?". At that point Hero.current.inScriptedEvent should be true.
- By "Better grab him!" the camera should have moved past x 100.
- Eventually the hero should be released.

The persistence check is the edge case I care about most. I'll log off with UI.LogOff, enter again with the same account, and the zone should come back with the music playing and no marker. That shows the attack state is restored on login, not only set by the live event.

The docks test should go to zone 9 through the developer transport and walk up onto the gangplank. It should then wait until the server's characters entry for that hero has key "9.1" under "zoneTriggers". That checks the whole client-to-server trigger path, not just the client-side collider firing. I still need to look at how the server stores those keys to confirm that format.